The Label Part Setup dialog mishandles a part edited on its Edit tab. Values typed there are lost when the tab's Enter runs again, which Mono does on a click inside the page. A part that has been edited and applied cannot then be listed and applied again from the Select tab. The tests that open the dialog through the main window's Tools menu need to reproduce both cases. To do that they must bring up a tab exactly as a click does, Enter handler included, just as the dialog's own tests already do.

In the dialog's test class, ShowTab is a private instance method that works on the class's own dlg field. It sets the tabControl's SelectedTab to the named page. It then finds the page's "_Enter" handler by reflection and invokes it, the way a real click would. The Edit, Create, Delete and refusal tests all call it with only a page name.

The tests I am about to write for the main window do not own a dlg field. Their dialog is the one the program opens from the Tools menu, and it reaches them as the argument of the drive callback in Run<T>. They still need to show the Edit tab the same way, and to show it a second time to imitate Mono raising Enter again on a click inside the page. I could copy the reflection code into the main-window test class, but then two copies of "select the page, then invoke its Enter" could drift apart. I could also build the dialog through the fixture, but that misses the point: these tests must use the dialog the program actually opens.

So I am turning ShowTab into an internal static helper that takes the dialog as its first parameter, and the existing callers will pass dlg. Internal is enough because both test classes sit in the same test assembly. The Get<T> helper it calls is already called with an explicit dialog, so it is probably static as well. I still need to check that it is reachable from a static context.

With the helper shared, the new tests can pin down the behaviour that matters. One types a new down count, re-enters the Edit tab and applies, and the document's part should come out with that down count and its trailing asterisk. The other applies an edited part, reopens the dialog, and applies it from the Select tab. The part should be applied twice, not replaced by the stored database part of the same origin.